The change-set creator gives wrong or unusable results in three situations. If the old document has more root-level nodes than the new one, root comparison walks past the end of the new document's children instead of reporting failure. Two elements with different names but matching attributes are treated as the same element, so a rename is never recorded. When a text node is replaced by another node, the add change points at the removed text's own path rather than at its parent. I want all three fixed so the recorded change sets describe the real edit and can be applied.

Right now `CreateChangeSets` takes `countRootChild` from `OldDocument.ChildNodes.Count` and indexes both documents by position up to that count. Nothing checks that the new document has that many root children. When it has fewer, the lookup into `NewDocument.ChildNodes` goes past its end. That probably yields a null or an exception rather than a meaningful comparison. I'll check the count up front and return false when the old side has more root nodes. A position-based root comparison can't describe that case. Extra root nodes on the new side are still not compared, and I'll say so in the summary so nobody assumes they are.

`CompareAttribute` returns true when the node types match and the shared attributes agree. Its own comment says element names are never compared. So `<a id="1"/>` against `<b id="1"/>` passes as equal. The caller then recurses into the children and never records the rename. I'll add a name check next to the node-type check so such a pair falls through to the replace path, which the caller already handles. The alternative is a separate rename operation, but I'm not adding a new operation type for this. For text, comment and CDATA nodes the names come from the node type, so equal types already give equal names and their behaviour shouldn't change. The comment above the compare call in the child loop needs the same update.

In the replace branch, when the old node is text, I record `DeleteText` at `selfPath` and then `Add` with `newNode.OuterXml` also at `selfPath`. That path names the text node being deleted, not a container to insert into. The `Add` should target `pathParent`. I'm leaving the other branch, where the new node is text, as it is. Whoever applies the change sets probably reads `Add` paths as parents, but that consumer still needs a look.

Tests should cover four cases. First, an old document with more root nodes than the new one returns false. Second, renamed elements with identical attributes produce a replace rather than a silent match. Third, text replaced by an element produces a `DeleteText` at the text's path and an `Add` at the parent path. Fourth, a new document with extra root nodes still succeeds, and only the shared positions are compared.